The reader discovery wait and the DataMan exception-message helper are hard to follow because of their local names. The discovery method uses prefixed or vague names such as bCancel, ctsCancelSource, searchForCamera, tValue and failure. Worse, the list in MessageFromException is called reasonsWhyExtraInfoIsNotUseful, but the listed exception types are exactly the ones that get the extra reflected property appended. That name says the opposite of what the code does. Please give these locals names that match their roles, without changing behaviour, so the next person editing error reporting or discovery is not misled.

WaitForDiscovery creates an EthSystemDiscoverer and attaches a SystemDiscovered handler through a DiscoveryState. It then starts a Task that runs the discovery loop and polls IsDiscovering every 100 ms until the discoverer stops or a local flag asks it to stop. Alongside that task it runs a 45-second Task.Delay on the same CancellationTokenSource and blocks on Task.WhenAny(...).Result. If the delay wins, it cancels the token, sets the flag, detaches the handler, raises the connection-failed event and returns false. Otherwise it cancels the token, sleeps 500 ms so in-flight callbacks can still arrive, detaches the handler and returns true.

The logic is fine to read once you know it, but the names get in the way. bCancel and ctsCancelSource carry type prefixes that only tValue in the method shares. searchForCamera names an action rather than the discoverer object. tValue and failure say nothing about what the two racing tasks are. The comparison "WhenAny(...) == failure" reads as if the discovery itself failed, when it really means the timeout elapsed first. I want cancelRequested, cancelSource, discoverer, discoveryTask and timeout. With those, the branch condition reads as "the timeout finished first", which is what the comment above it describes. The comment that mentions the flag by name has to follow the rename so it doesn't point at an identifier that no longer exists.

MessageFromException is the more serious case, because there the name actively misleads. Types in the list have a property, looked up by name from a resource string, appended to the prompt before the message. The list is named as if those were the types where extra info is useless. Someone adding an exception type to "suppress" extra info would do the opposite of what they meant. I'm renaming it to typesWithExtraInfo, which agrees with the comment just below it.

I'm deliberately keeping this a pure rename. I could restructure the wait, for example with async/await or by routing cancellation through the token alone. But that would change timing and threading in a method whose callers rely on it blocking. It would also turn a readability change into a behavioural one that needs its own review. Control flow, the 45-second limit, the 100 ms poll, the 500 ms pause and the order of cancel, flag, detach and event all stay exactly as they are.

The same cleanup makes sense in nearby code that has the same habit. SetupCamera's esc becomes connector. The two error-display branches that unwrap an AggregateException use e and i, which should become aggregate and inner. All of these are local variables, so nothing outside their methods can depend on the names. I should still search the project for any reflection or string-based lookup of these names, though I expect none.

Since the intent is no change, tests should pin existing behaviour rather than anything new. A timeout in WaitForDiscovery still returns false and raises the reader-connection-failed event. A discovery that ends on its own returns true. MessageFromException still appends the reflected property for every type in the list and leaves the prompt plus message untouched for other DataManException types. If those cases pass unchanged before and after the rename, the rename is safe.